The command lifecycle methods that every CAD command implements are named Start2 and Cancel2. The "2" suffix means nothing. It reads like a leftover, and it confuses anyone writing a new command or reading how the input controller drives commands. The goal is to rename them to plain Start and Cancel across the command interface, every command, and every caller. Comments that mention the old names should be updated to match. Behaviour must stay exactly the same: the same order of attaching, starting, cancelling and completing. This is a naming cleanup only.

The CadInputController drives the active ICadCommand through two lifecycle calls, Start2 and Cancel2. It follows a strict order. In ResetCommand, SetTool, StartCustomCommand and the XData and XDataList text paths, it first calls DetachAsyncCommand and then calls Cancel2 on the old command, so a Completed event raised during cancellation never reaches OnAsyncCommandCompleted. For a new command it calls AttachAsyncCommand before Start2, so a completion raised during start is still seen, and then, outside the XData and XDataList text paths, CompleteIfFinished. The suffix adds nothing. No other Start or Cancel on these commands needs telling apart from, as far as I can tell. So the name is just noise, and it spreads into comments in the controller and in commands such as KmlExportSelectionCommand and GenerateTinMeshSelectionCommand.

I'm doing a plain rename of the interface members to Start and Cancel, not adding aliases or keeping obsolete forwarders. Forwarders would leave two ways to call the same thing and would let implementers override the wrong one. GenerateTinMeshSelectionCommand goes through TinCommandBase with override, so the base class's virtual or abstract members have to be renamed too, or the overrides will not compile. Because the names are part of ICadCommand, every implementer has to change together: IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, BurstCommand, ExplodeCommand, CopyBaseCommand, MakeClockwiseCommand, MarkShortSegmentsCommand and the others. The compiler will flag any I miss. Before settling on Cancel, I still need to check whether any command or base class already has its own member named Start or Cancel, since that would clash or silently change which method runs.

The ordering comments in the controller and in the commands must be kept and updated with the new names. They record real invariants: detach before cancel, attach before start, TrySetResult because Cancel and CompleteSelection can both run, and the double-Completed guard in GenerateTinMeshSelectionCommand.Complete. The control flow itself must not change. In particular, the announce branch still calls Start only when announce is true, and CompleteIfFinished still follows Start in StartCustomCommand. Any reflection, string-based lookup or test double that names Start2 or Cancel2 also needs updating. I'll search the whole solution for the old names, including comments and docs.

For tests, I want existing command tests updated to the new names, still passing unchanged in behaviour. I'd also pin down the ordering with a fake command. Starting a custom command whose Start completes it synchronously should be completed at once. Replacing a running command should call Cancel on the old one without that command's Completed event being delivered to the controller.